Tearing down this test class under Mono still goes wrong at times. Dispose closes every open editor view in reverse order, on the idea that Mono's tab control only fails when a page before the selected one is removed. That idea does not hold up: the control also fails when its selected index is left pointing past the pages that remain. Teardown needs to close every view cleanly no matter which tab is selected. The class also still holds an unused method that saves screenshots to /tmp, which should be removed.

Right now Dispose takes a copy of the frame's private _editorViews list, reverses it, and calls _frame.CloseView on each view. After that it clears SystemInstances.Engine.Frame, disposes the frame, and closes the projects. The comment says the reverse order is there to protect Mono's tab control. That only holds if the sole way to fail is removing a page in front of the selected one. Closing from the end also removes the selected page itself. The trouble seems to be the selected index the control keeps: once a page goes, the index can point at a page that no longer exists. Changing the order does not cure that.

The fix is to leave no page selected while one is being removed. Before each CloseView I set SelectedIndex to -1 on the frame's _viewArea TabControl, reached through the same TaskEditorFrame.Field helper. With nothing selected there is no stale index to go wrong, so the order no longer matters and I can close the views in list order. I do this inside the loop, not once before it, because CloseView or the control may select another page on its own after each removal. I keep the ToArray copy because CloseView probably changes _editorViews as it runs. One thing still needs a look: whether setting -1 on an empty control, or on one with a single page, raises events the frame reacts to. It probably only deactivates the current view.

ShotSetup is not a [Fact]. It is a leftover helper. It maximizes the frame, edits the graph table, and calls out to bash with xwd and convert to write PNGs into /tmp/camshot. It depends on the local machine and nothing calls it as a test, so I delete it completely.

No new test is needed. What confirms the fix is that the existing tests in this class, which leave several editors open, finish teardown without Mono's tab control throwing. That should hold whichever tab ends up selected, including when it is the first or last page.